The off-screen arrow positioning in ArrowElement_GV converts angles from radians to degrees by multiplying by a bare literal, 57.29578F, in five separate places. A reader has to recognise the number to know what it means, and nothing keeps the copies consistent if one is mistyped or edited. Please make the radian-to-degree conversion self-describing throughout this method, without changing how the arrow is placed on the screen edges or how it is rotated.

The method computes an initial angle from TrackingObjectScreenPoint using Mathf.Atan2. It maps negative results into the 0–360 range and picks a screen edge from that angle: up for 45 to below 135, left for 135 to below 225, down for 225 to below 315, and right otherwise. Each branch sets x and y along that edge using Width, Height and Offset. It then recomputes the angle from the centre of the screen to that point with another Atan2. Every Atan2 result is multiplied by 57.29578F. That literal is 180/π, but nothing in the code says so, and it appears five times.

Unity's Mathf.Rad2Deg is that same conversion factor with a readable name. Using it at all five sites removes the magic number and is the only change the method needs. I could add a private constant inside the class, but it would only repeat what the engine already provides. Converting through the Vector2 angle helpers would also work, but it would change how the code is written well beyond this cleanup. The edge-selection comparisons, the wrap-around for negative angles and the arithmetic for x and y all stay as they are.

Rad2Deg and the literal agree to float precision, so any difference would be in the last bits at most. A boundary such as exactly 45 or 135 degrees could in principle land the other way. A test should check that a few tracked points, one per edge plus a corner direction, give the same x, y and final angle as before, within a small tolerance.